The IEC calculator's extended-window path builds its filtered buffer from voltage waveforms even though it is working on a current channel with a current scale. As a result, current measurements that rely on the prior records come out wrong. It should read the current waveform for those records.

In this branch the code fills extendedWindow from two earlier records, at count10 - 3 and count10 - 2. It passes channels.Channel and iScale, then runs the buffer through IECFilterHelper.Filter_Waveform_Function. Both reads call ReadWaveVoltage, so a current calculation gets voltage samples scaled by the current factor. That looks like a copy-paste slip from the voltage path. The fix is to call ReadWaveCurrent on both records and keep the same offsets and lengths in Array.Copy. The copy of samplesPerCycle * measureCycles - m samples from the older record still runs only when m < cyclesInRecord.

ReadWaveCurrent takes an extra I4Mode argument. I am passing PowerView2.Constants.I4Mode.Default, since nothing here points to a special handling for the fourth current channel. Whether Default matches what the rest of this calculator uses for I4 still needs a look. A test should feed records whose current and voltage waveforms differ and check that the filtered result follows the current data.